The ticket list page calls the view model's ticket-loading command with an argument named for a loading indicator, but that flag probably decides whether tickets are refetched. The name misleads readers of both the page and the view model. The page should read correctly and build cleanly, with no stale imports.

On appearing, and again after the tag filter is cleared, the tickets page calls ViewModel.GetTickets_CommandAsync with the named argument isLoading set to false. The view model's parameter is being renamed to forceRefresh, which probably says what it does: whether the ticket list is refetched rather than whether a spinner shows. Because both call sites use named arguments, they stop compiling the moment the parameter is renamed. So I update them to forceRefresh: false and keep the value exactly as it is. This is a naming fix, not a change in behaviour, so I do not flip any value. Both call sites need the update, and any other caller of GetTickets_CommandAsync across the project still needs a look.

While I am in the file I drop the FenleNor.PassengerApp.Navigation using, which the page appears not to need. Neighbouring pages get the same tidy-up. A test should check that appearing, and clearing the tag, still load tickets without forcing a refresh, as they do today.